The catch-all static helper class `Util` holds blank checks, value conversion and error-message building. Its name says nothing about what it does, so call sites across the GoogleSheets provider are hard to follow. The helpers should live under a more descriptive name, with every caller updated and behaviour left unchanged.

In the Tokenizer, the constructor passes the incoming expression through `Util.fb` before storing it. `HasMoreInput` calls `Util.fY` on the expression before it compares `position` with its length. Function classes elsewhere use the same class for `GetFunctionName`, `ar` (turning an exception into a message), `an`, `YI`, `YD`, `Ys`, `KY` and `aH`. The need is naming, not a bug. These helpers sit behind every `ApiException`, so I'm moving them onto `ErrorContext`. I'm not splitting them by concern, because that would touch each call site twice and risk changing which overload gets picked.

In this file only the two call sites and the comment that names them change. The null-or-empty guard order in `HasMoreInput` stays exactly as it is. Every other caller must move in the same step, or the build breaks. I still need to check the files I haven't edited for leftover `Util.` references. A test should confirm that an empty expression still reports no more input, and that a wrapped exception message keeps its function-name prefix.